The sweeping-lasers background still threads its drawing context, frame counter and particle list through the per-frame update as separate by-reference arguments. It should carry its scene state as one bundle, as neighbouring backgrounds now do, so the code stays consistent.

Today the BG_JsPort_SweepingLasers loop seeds 100 particles at random points within the canvas (the comment gives 119 by 58) through create_particle. Each engine frame it then calls update(ref ctx, ref frameCount, ref particleArray) and flushes ctx to the layer. Several other backgrounds are moving to a single state object per scene, with the step taking that object by ref. I plan to do the same here: create the particles with GetParticleData, build one object before the loop holding ctx, canvas, particleArray and frameCount, and call DrawParticleBackground(ref lasers) each frame. Its type name, qy, is unclear.

I am choosing a bundle over keeping separate refs so that all the scenes share one shape. The risk is copying. frameCount now lives in the bundle, so the local copy stops advancing, and nothing else in the loop should read it. ctx.flush still uses the local ctx, which only works if the canvas has reference semantics. The old ref ctx makes me want to check that. A test should confirm that the 100 seeded particles stay within the canvas, that the frame count advances inside the bundle, and that the flushed layer shows what the step drew.